When a weapon's attachments change, the weapon preview in the UI keeps showing the old attachment set until something else rebuilds it. The preview should pick up attachment changes on its next draw, so players see the weapon exactly as it is now configured.

WeaponViewModel.DrawPreview draws the weapon with whatever attachment data it last resolved. It goes straight into setting depth-stencil and sampler state and rendering. Code that changes attachments elsewhere has no way to get the preview to resolve them again. Calling ResolveAttachments at once from the caller would work, but it may run from a context where resolving is unsafe or wasteful, and several changes in a row would each redo the work. A dirty flag is cheaper: callers set NeedsRefresh, and DrawPreview clears it and calls ResolveAttachments once before drawing. It clears the flag first, so a repeated draw does not resolve again unless someone sets the flag anew.

The flag is internal so the code that edits attachments can set it. Those call sites still need to be found and updated. It is probably worth checking whether other draw paths besides DrawPreview also need to honour the flag. A test should set NeedsRefresh, call DrawPreview, and check that the attachments were resolved once and the flag is false afterwards.